The audit trail icon converter uses the old AssetFeedType member names (Measurement, Information, Alarm, Status, TestPoint, Image). The enum's members have been renamed to Feed-prefixed names, so the converter has to follow the new names. Otherwise it no longer builds or maps icons.

The converter casts the bound value to AssetFeedType and switches on it to choose an icon constant. Measurement maps to AUDIT_TRAIL_MEAS_ICON, Information to the info icon, Alarm to the alarm icon, Status to the status icon, TestPoint to the test-point icon, and Image to the image icon. Any other value leaves icon null, so the image binding gets an empty source. The enum members are being renamed to FeedMeasurement, FeedAssetInfo, FeedAlarms, FeedAssetStatus, FeedTestpoint and FeedAssetImage. The old case labels will not compile against that.

I only rename the case labels and keep each mapped to the same icon constant. I leave the null fallback alone. The names are not one-to-one in spelling (Information becomes FeedAssetInfo, Alarm becomes FeedAlarms), so I pair them by meaning. I still need to check the underlying enum values, because persisted or serialized data may depend on them. Other switch statements and XAML references to the old names probably need the same update. A test should convert each of the six members to its expected icon and confirm that an unmapped value still yields null.